When editing accumulated values in the readings editor, the text boxes for work time, idle time and the accumulated volume, mass and energy accept any number, including negatives. These counters can never be below zero, so the editor should reject negative input before it gets written back.

In the default branch of the switch over config bytes, codes 0xA1, 0xA2 and 0x30..0x5F each get a label and a text box built by ADD_textbox, which is passed only the current value from column 2 of SummView. Nothing restricts the range, so a negative value is accepted. Per the configuration string description, these codes are work time, idle time and the accumulated volume, mass and energy, and none of them can be negative.

ADD_textbox probably already has an overload that takes a minimum and maximum, so I pass 0 and float.MaxValue rather than adding a separate check after the save. That puts the rule where the field is created. Zero stays allowed. The upper bound is effectively open. Other config bytes still get no field and do not advance items_counter. I should check how the overload reports a value out of range, probably a message box on save. A test should enter a negative value in one of these boxes, press "Внести изменения" and confirm that nothing is sent to the device.